In the climate test view I can flash one selected switch, but there is no way to update every listed switch at once. "Update all" should work there too: choose one firmware image, log in once, and have it written to every switch in the list. Switches sit in a daisy chain, and rebooting one can cut off the ones behind it. So the update has to run from the far end of the chain back toward the PC, using the order reported in the switches' life packets. Each row should show its own "Firmware written" status.

The climate test scenario builds each switch through its own SwitchSet and pulls the process out with firstSet.S[0]. Only the first switch takes the fixed address's SCP port, so the single-switch firmware check only reads log(first). That setup gives the program no chain information: the switches announce themselves but do not say who sits behind whom. Without that, there is nothing to test an ordered "update all" against.

The climate test needs to offer the update-all action and do the right thing with it. The order has to come from the life packets, because that is the only place the topology shows up. If the climate test only pushes firmware to one chosen row, "update all" either is not there or does not respect the chain. Flashing the switch nearest the PC first would probably take the others offline mid-update.

For the test, I start the two switches directly as SwitchProcess instances. I pass "-life", "0" and "-next" so the life packets describe a chain. Kammer 1 points to 00:80:63:08:01:02, and Kammer 2 points to FF:FF:FF:FF:FF:FF as the end marker. Both listen on the broadcasts and on the address's SCP port. Since both listen, I can't tell which process accepts a given SCP connection. So I stop checking log(first) and count matching lines across log(first) and log(second). The flashed helper counts "Rebooted with firmware {0}" and received counts "Firmware {0} received". The single-row update then becomes "exactly one switch rebooted with V5.01a". That is stricter than before: it also catches a double send.

For update all, I first assert the ordering that the view model derives from the chain. I zip macs() with the comma-separated _switchListDiscoveryViewModels.Order value, sort, and compare against the expected pairing for 01:01 and 01:02. Then I write a V5.02a image into the same fw.swu path and wait for btn_UpdateAllSwitches to become enabled. After that I go through the file dialog and UserLogin once, and wait until FWUploadStatus holds two "Firmware written" entries. Last, I confirm that V5.02a was received twice across both logs. I check "received" rather than "rebooted" here, which keeps the test independent of which process got each connection.

Edge cases: the FF:FF:FF:FF:FF:FF terminator must be read as the end of the chain, not as a real neighbour. The button must stay disabled until the order is known, which is why I wait on Enabled instead of clicking straight away. The status field has to carry one entry per row, separated by commas, for the count to work. The earlier V5.01a flash has to leave the list usable for a second round. The timeouts I'm using are 30 s for enablement, 60 s for all written, and 10 s for the receive count.

Beyond the test, the production side needs several pieces. The climate test discovery view has to expose the update-all button. The view model has to compute the order from the next-MAC field of the life packets and report per-row upload status. The update loop has to walk from the chain's end back. SwitchProcess probably needs to accept the -life and -next options and let two instances share the SCP port; that still needs a look. The test should pin the derived order, one login for the whole batch, and both rows reaching "Firmware written".